On the company form under Mono, tabbing from a Phone number that another company already has shows the duplicate-phone warning twice. It should show once, as on Windows, and focus should still end up in the Email box.

AppEditibleControlBase overrides OnLeave so that a Leave handler's exception goes to the Application.ThreadException report and does not end the program. It does not check whether a Leave belongs to a matching Enter. Mono walks Leave from the form's chain of active controls, and it updates that chain only after the Enter events. AppTextBox selects its inner box on Enter, and that focus move happens in the middle of the walk. So Mono leaves the Phone control a second time, its handler runs again, and the warning about the phone another company has shows twice. I could try to guard each handler, or change how AppTextBox moves focus. But the cleaner fix is in the base class: record Enter in OnEnter, let OnLeave pass through only while that flag is set, and clear the flag. That gives one Leave per Enter, as Windows does, and every derived control gets it.

The try/catch around base.OnLeave stays as it is. A test should set a phone number that another saved company has, then move from Phone's inner box to Email's inner box. It should pump messages and assert that exactly one message naming that company was shown. It should also assert that Email is the active control with its inner TextBox active, so the early return does not break where focus lands.